Several HjDebugUtil.Log calls in the loader's file-writing path, and in HjRenderMaterial, pass a bare literal 4 as the filter level. Nobody can tell what category 4 stands for. It is also easy to mistype, and changing that category later would mean hunting down every number. These calls should refer to the module filter category by a readable name, with the same logging behaviour as before.

Right now the loader logs "写入文件:" plus _assetpath before it writes the file, and logs ex.Message when an IOException is caught. Both calls pass 4 as the second argument to HjDebugUtil.Log. HjRenderMaterial does the same for its material-name, material-count and state-change messages. The 4 seems to pick a module-level log category, but nothing at the call sites says so. I'll replace the literal with a named constant on HjDebugUtil, FILTER_MODULE, so the meaning sits next to the logging utility.

A local constant in each file would spread the same magic number around again, which is why I'm not using that approach. FILTER_MODULE must equal 4 exactly, or these messages will move to a different filter bucket without anyone noticing. It is probably worth searching the project for other HjDebugUtil.Log(..., 4) calls and updating them in the same pass. There is no change in behaviour to test. The one thing worth pinning down is a check that HjDebugUtil.FILTER_MODULE is 4 and that module-filtered messages still appear when that filter is enabled.